Reading a Verity property back from a Navisworks item fails for values that carry units or are not text. A length pushed to the host, for example, is not found or reads as nothing. Such values should read back as plain invariant-culture text, the same as text values already do.

Today the read looks the property up by display name in the "Verity" category. It accepts only display-string values and returns null for anything else. The other test file suggests that pushing a length stores it as a number in metres, with the unit in the shown name. If so, a display-name lookup with the bare DisplayName cannot match it. The in-code comment says removal and replacement already find properties by internal name. So I use FindPropertyByName with the category internal name "VerityProperties" and property.Id.Name, which keeps reads consistent with writes. I do not try to rebuild the display name with a unit suffix, because that would couple the read to formatting.

Once the property is found, non-string values still need converting. Doubles and Int32 values get InvariantCulture formatting, so 2.5 never comes back as "2,5". Booleans use ToString. Every other type still gives null. A test should push 250 cm and read back "2.5", then remove the property and check that it is gone.